The Showroom has no way to search for images. The search providers for file name, image size and Exif exist, but nothing in the window reaches them. I want a "Search..." entry on the empty-space context menu. It should ask for criteria from each provider, let me choose whether all criteria or any one must match, and take a folder to search, starting with the focused folder board's folder. Matching images should appear on a new results board while the search runs. The board must only be updated on the window's thread, so results never touch controls from the background search thread.

Today the searching entry raises SearchResult, SearchProgress, SearchAborted and SearchCompleted directly on whatever thread runs the search loop. That works for a console-style consumer. A board in the Showroom, though, has to add thumbnails on the UI thread, and cross-thread control access either throws or behaves unpredictably. So the missing piece is a dialog and menu item, plus a way for the entry to marshal its events onto the window's thread.

The code points to two options. I could have every board handler call Invoke itself. Or the entry can take an ISynchronizeInvoke, the same pattern the framework's timers and FileSystemWatcher use. I'm choosing the latter: a SynchronizingObject property and a small Report helper. Report invokes on that object when InvokeRequired, and otherwise raises the event inline. A null value keeps the current behaviour for existing callers. I use the synchronous Invoke rather than BeginInvoke on purpose. The ExaminedFile passed in SearchResultEventArgs is disposed right after its using block, so handlers must finish before the loop moves on. The m_ReportResults and m_ReportProgress checks move inside the delegates so they are read when the event is actually raised.

On the Showroom side, the click handler builds the form with the focused board's path, or with an empty string if that board is not a folder board. A cancelled dialog, or a null entry, simply returns. Otherwise it sets the controller as the synchronizing object, adds an image board and starts the entry. The tests helpers WhenShown and Click in ShowroomActionsMenuTests need to become internal so another test class can drive the menu.

The test should load the fixture folder, focus its board and drive the form through its private fields. It sets a *.png name, width greater-than 600 and artist "alice", with "any" selected. Then it clicks Search... and pumps messages until SearchCompleted fires. It should pin three things: completion arrives on the test's own thread, the board's subtitle is the searched folder, and the thumbnails are exactly a.jpg, b.png and f.jpg. The loop is bounded at 2000 iterations so a broken search fails rather than hangs.